The KUID compiler that scans a directory of Content Manager output misbehaves across runs and on awkward folders. A second run still holds the KUIDs and the index from the first, so its list and count are wrong. If a folder can't be listed or a file can't be opened, the walk throws, the running count never returns to zero, and the tool stays in its compiling state. Pressing Stop leaves that state stuck too. Each run should start clean, report unreadable items and carry on, and finish properly.

Right now the start routine checks the directory and kicks off ProcessDirectory, but it never clears m_kuids or m_kuidIndex. Anything found on an earlier run is carried into the next one, both in the list and in the count. I'll reset both at the start of the run, before the directory existence check, so even a failed start doesn't show old results.

Inside ProcessDirectory, Directory.GetFiles(dir) and new StreamReader(filename) can throw on a folder or file the process can't read. That exception ends the coroutine early. Judging by the added comment, m_processCount is probably decremented when a walker finishes, so an aborted walker leaves the count above zero and completion is never reached. Wrapping the whole directory walk in one try isn't possible, because C# doesn't allow yield return inside a try that has a catch. So I'll put small try/catch blocks around just the GetFiles call and the StreamReader constructor. On failure I write e.Message to the console and continue: for a folder that skips its files and its recursive StartCoroutine call, and for a file it moves on to the next one. The reader is also never closed today, which holds file handles open, so I'll close it once the read loop ends.

Stop calls StopAllCoroutines, which kills the walkers before they can lower the count. I'll set m_processCount back to 0 and m_compiling to false there. A test should run the tool twice and get the same count both times, include a file it can't open and a folder it can't list and still finish, and stop partway through and then start a fresh run.